The LED display control on the on-screen display cannot be built with its layout. It needs a screen rectangle, texture, colour and digit count. The rectangle should be split into equal digit cells that show 0 until the first value arrives. This lets the GUI place score-style readouts like the other controls.

CLEDDisplay holds a colour and a digit count and has GetUV, which maps a digit to texture coordinates and draws out-of-range digits as 9. Nothing creates its quads, so it cannot draw anything. The base CControl keeps the texture name and a list of CQuad, and the timer and picture box get constructors that fill that list. The LED display should follow the same pattern: take the rect, texture name, ELEDColor and numDigits, pass EControlClass.LEDDisplay to the base, and lay out numDigits quads side by side. Each quad is rect.Width \ numDigits wide and carries the UVs of digit 0.

Integer division means a width that doesn't divide evenly leaves a few pixels unused at the right. That is acceptable. A numDigits of zero would throw on the division. I'm not guarding against it, because callers should always ask for at least one digit. Calling GetUV once and sharing the arrays is fine because SetUV copies them. A test should check the quad count, the cell positions and the initial digit-0 UVs. The value setter that rewrites these UVs probably still needs a look.